Lazy-loaded parent navigation properties on our models, such as PgSelfPgSelfFK and PgActionsPgActionsFK, crash with an index-out-of-range error when the foreign key points to a row that no longer exists or was never there. Reading a dangling reference should return null, not throw. One broken link should not take down a page or a service call.

Today each getter checks that the foreign key is set, for example PgSelfFK >= 1. It then runs a SELECT by EntryID through a DTO *_X helper and takes element [0] of the result. If the referenced row has been deleted, or the key is stale, the helper probably returns an empty collection. Indexing it then throws ArgumentOutOfRangeException from inside a property getter. That is a poor failure mode, since serializers, views and data binding all read these properties implicitly. The fix that fits the existing shape is to replace [0] with FirstOrDefault(), which returns null on an empty result. This needs a using for System.Linq in each file. I prefer it over an explicit Count check because it keeps the one-line lazy-cache expressions intact. The same pattern appears across many model files, so they all get the same edit.

One edge case: when the lookup returns null, the backing field such as _PgSelfPgSelfFK stays null. Every later read then re-queries instead of using a cached value. That is acceptable, but worth knowing. Callers that dereference the result without a null check now fail later with a NullReferenceException, so their call sites still need a look. A test should pin down two cases. With an FK pointing at a missing EntryID, the property returns null and does not throw. With a valid FK, it returns the matching row.